When a setup's content file is chosen from a host file with a different name, such as logo.png picked as the ICON0 icon, the built disc image stores it under the host name. It should appear under its content name, for example ICON0.PNG, where the system expects it.

The image writer loops over DiscImage.HostFiles(setup), which yields bare host paths. It then names each disc entry after FileInfo.Name, so the content name the user assigned is lost. Each setup's ContentFiles already carry both a Path and a Name. So I'll have HostFiles return ContentFile objects rather than strings, and the writer will use Name for the disc entry and Path for the host data, length and timestamp. The extra file has no assigned name, so I'll wrap it in a ContentFile whose Name is its own file name, which keeps its disc name as it is now. Renaming inside the writer alone would duplicate the name lookup, so I prefer to change what HostFiles returns.

The missing-file check in MainForm iterates the same method, so it now has to test and report hostFile.Path. The test should drop logo.png, mark it as the default ICON0, build the image, and read /SETUP/GAME/ICON0.PNG back to check its bytes. Since that exercises forms, test parallelization probably needs to be off under Mono.